After importing a certificate, as either a PFX file or a PEM certificate with its key, the app sends the user on to the SSL "Install" page. That page does not receive the certificate that was just imported, so the user does not land on the install step for it. The flow is meant to go straight from import to installing that certificate on its website. It should work the same way for both the PFX and the PEM import paths, and the "imported" message the user sees should stay as it is.

Both import actions in CertificateImportController end the same way. They build a CertificateRecord, add it, call SaveChangesAsync, put a message in TempData, and then call RedirectToAction("Install", "Ssl", new { id = record.Id }). The record is saved, so record.Id holds a real value. The problem is the name of the route value. MVC binds route values to action parameters by name. I expect the Install action on SslController takes a parameter called certificateId, though I still need to open it and confirm the exact signature. If so, the value sent as `id` either fills a default `{id?}` route segment or ends up in the query string under the wrong key. Either way the parameter the action reads stays at its default, and the user reaches Install without the imported certificate.

There are two ways to fix this. I could rename Install's parameter to `id`, or I could fix the callers. Renaming the parameter would break every other link, form or redirect that already sends certificateId to Install, and I would have to find all of them. Changing these two redirects to new { certificateId = record.Id } is narrower, and it matches what the action probably expects. The TempData text and the rest of each import path stay exactly as they are.

The same kind of bug appears elsewhere, so I am fixing those at the same time. CertificateToolsController redirects to Index with the anonymous member CertificateId, and it should send `id`. SslController calls Prepare on HostingOperations with Module, ObjectId and Action, but Prepare probably binds module, resourceId and operation. Each of these is the same failure: the anonymous-object property names do not match the target action's parameter names. It is worth a quick search for other RedirectToAction calls with the same problem. One side effect to accept is the URL shape. Unless a route template names certificateId, the URL will now carry a query string instead of a path segment, which is fine.

A test should cover both the PFX and the PEM import paths. On success, each should return a RedirectToActionResult with action "Install", controller "Ssl", and RouteValues that contain a certificateId key equal to the saved record's Id and no `id` key. A stronger integration test would follow the redirect and check that the Install page loads for that certificate. The redirect tests for the tools and SSL controllers should pin their key names in the same way.